Every place that raises a game event has to cast the GameEventIDs value to int before building a CoreEvent. The cast adds noise at each dispatch and hides which enum an event belongs to. Event IDs should be passable to CoreEvent directly.

Right now, ExpeditionDungeonItem builds its start and end dungeon events with `new CoreEvent((int)GameEventIDs.EID_BATTLE_START_DUNGEON, result)` and the matching end call. The resource scene data classes (gold resource, exp resource, gold clash) use the same cast pattern for their finish-count, info, sweep and battle events. The cast exists only because CoreEvent's constructor takes an int. I want call sites to pass the GameEventIDs value as it is. That probably means CoreEvent gains an overload, or a signature, that accepts the enum, which I still need to confirm. With it in place, every dispatch here and in the sibling scene data classes drops the cast.

I prefer this to a helper on EventMgr because the CoreEvent construction stays the same shape everywhere. The event IDs and payloads (result, response.Result, 0) do not change, and neither does the order of sweep-then-end dispatches. Listeners probably still key on the int value, so I need to check that registration and comparison match. A test should dispatch EID_BATTLE_END_DUNGEON through the new constructor and confirm that an int-registered listener still receives it with the same payload.